Terrain maps come out wrong in two ways. Regions at negative X or Z coordinates sample heights from the wrong chunks, so terrain west or north of the origin is offset or garbled. Shading normals are also wrong on slopes because each point's height is paired with the other point's position. The generator should sample the chunk that actually contains each block for any sign of coordinate, and compute surface normals from the correct height and position pairs, so maps render consistently everywhere.

In TerrainMapGenerator, each map column becomes a block position through `(tempRegionStart + x) * RESULUTION_FACTOR`, and the chunk coordinate is then `blockX / 16`. C# integer division truncates toward zero, so every block from -1 to -15 lands in chunk 0 instead of -1. Exact multiples such as -16 already come out right. The same expression appears in two places: the loop that builds `requestedChunks` and calls `_chunkProvider.RequestChunk`, and the later loop that builds the key to read the chunk back. I replace both with an arithmetic shift right by 4, which floors for negative values and is the usual block-to-chunk mapping. Both loops have to change together. The read loop's comment says the chunk is non-null only because the wait loop confirmed every key, so if the two loops mapped differently, that guarantee would probably break.

The normal calculation has a separate bug. `pointA` is read at offset (x0, z0) and `pointB` at (x1, z1). `p1` is then built as (x0, pointB, z0) and `p2` as (x1, pointA, z1), so the heights are swapped relative to their positions. The cross product therefore describes a slope mirrored from the real one. I pair each height with its own offset and leave the `basePointA` subtraction and the normalization untouched.

Tests should check that a region starting at negative coordinates requests and reads chunk -1 for blocks -1 through -15, and chunk -1 for block -16 as well. A heightmap rising along X should produce a normal that tilts away from the uphill direction, not toward it.